The actual quantity and actual length computed for a plan task from its daily progress reports come out wrong in some cases. A plan task entered with its start and end chainage reversed gets a negative actual length and a wrong quantity split. When reports overlap or one sits inside another, the unreported gaps are miscounted, including the gap at the end of the range. The results should not depend on which way round the plan range was entered, and gaps should reflect only stretches that no report covers.

The method already builds ordered bounds, RDStart and RDEnd, from the plan task's xRDFrom and xRDTo, but the rest of the method mostly ignores them. xGetQtyInRange gets the stored plan range, even though its split assumes from is at most to. The actual length is xRDTo - xRDFrom - xStretch with no ordering, so a reversed task goes negative. I will pass RDStart and RDEnd to the quantity split and compute xALength as RDEnd - RDStart - xStretch.

The gap logic has its own fault. In the loop, xLastRDEnd is overwritten with each report's xRDTo. If a short report lies inside a longer one that started earlier, the end value moves backwards and the next report appears to leave a gap that is really covered. Keeping the largest end seen so far with Math.Max fixes that. The tail check is also off. It compares the plan end with the largest xRDFrom (index 0 after the reverse) but then subtracts that report's xRDTo. If the report runs past the plan end, this adds a negative amount, and the furthest end may belong to a different report. Comparing RDEnd with xLastRDEnd and adding the difference only when RDEnd is greater uses the same running value. I keep the reverse because other code may rely on the list's order, though the tail no longer reads index 0. I still need to check that xLastRDEnd starts at a sensible value such as RDStart, since Math.Max now depends on it.

Tests should cover a reversed plan task producing the same quantity and length as the forward one, a report nested inside another with no phantom gap, a tail gap where the last-starting report is not the furthest-ending one, and a report running past the plan end adding no negative stretch.